After visiting the CoinShop scene, the currency bar's gem button stays dead in every later scene: tapping it on Home no longer opens the gem purchase popup. Each new scene should start with the buttons working again, so players can still buy gems after leaving CoinShop.

On a scene load, _SceneLoaded clears the handlers the previous scene registered (SetEnabledButtonEvent, DidUpdateWalletData, DidBuyGem). Then it asks for the wallet again, so the new scene gets DidUpdateWalletData. It does not touch IsEnableButton. CoinShop turns the bar's buttons off, probably through IsEnableButton. That flag survives the scene change, so Home inherits a disabled gem button. The fix belongs in the same per-scene reset: set IsEnableButton back to true before the handlers are nulled. Re-enabling it from each scene, or from CoinShop on exit, would scatter the reset and miss the exit paths. Doing it before SetEnabledButtonEvent is cleared means any stale handler from the old scene is still attached when the flag changes. I still need to check whether the IsEnableButton setter fires that event and whether anything else reads the flag.

The doc comment should say that buttons a scene turned off come back on. A test should go to CoinShop, then to Home, tap CurrencyBar(Clone)/BtnGem, and check that exactly one View_GemBuyPop(Clone) appears.